When a service method called through the host's service API throws, the caller gets a 500 response with the error message and type, but the failure and its stack trace never reach the host's log. Failures should be logged with the failing service and method so operators can diagnose them.

Right now the catch block unwraps a TargetInvocationException to its inner exception. It then writes a 500 response carrying inner.Message and the type name. Nothing is recorded on the server, so the stack trace is lost once the response goes out. I want to log inner, not the wrapper, so the trace points at the real fault. The message should template the service and method names so entries can be filtered.

I'm resolving ILoggerFactory from context.RequestServices with GetService rather than GetRequiredService. If no logging is registered, the null-conditional call skips the log and the 500 response still goes out. I'm creating a logger with a fixed category, because the handler is probably a static endpoint with no injected logger. A test should throw from a service method and check two things: a logged error carrying the inner exception, and the same 500 body as before.